The force arrow has no way to be set to an exact length from outside, for example to replay or preview a throw. Callers need to set it directly, held within the arrow's maximum. The arrow should then show, with the end cap at the tip in the tip segment's colour.

Today ForceArrowScript only exposes the length through GetCurrentLength, which returns currentLength times platformMultiplier. It is marked override against ForceArrowClassScript. Other classes such as StoneInfoMessageScript are moving their members from override to virtual, so the base declarations are probably going away. GetCurrentLength has to become virtual here too, or it will no longer compile. I also need a virtual SetLength. It clamps the value into 0..maxLength rather than trusting callers, then calls ShowArrow so the segments reflect the new length.

The cap is the last entry in segments. I move it using GetHighVisibleID as the tip index, placing it at segmentScale/2 plus tip times segmentScale*segmentSize. I colour its renderer with GetColor(tip), so it matches the last lit segment. One case still needs a look: what GetHighVisibleID returns when no segment is visible at length 0, since that index feeds both the position and the colour. Tests should pin down a few things. Negative lengths and lengths above maxLength clamp to the ends. GetCurrentLength then returns the clamped value times platformMultiplier. The cap's local position and colour follow the tip segment.